After a Join, the Compare view shows no counts for the source files beside the merged file. In the merged file, joinPST puts each source under a top folder named after that file, for example "a.pst" becomes "\\\a". The compare code instead looks for rows named "Personal Folder (n)", so nothing matches. Compare should show each source's root and subfolder counts in the rows of its own named folder.

In join mode the compare code builds the expected paths from a numbered pattern. For root items it looks up "\\\Personal Folder (" plus p_iPstCnt. For subfolders it replaces m_objSourceStore.Name in FolderPath with "\Personal Folder (" plus p_iColumnIndex − 2. The merged file does not use that naming. Each source sits in a top folder named after its file, so Rows.Find never returns a row and the source columns stay empty. The fix is to derive the name from the source file itself. For the root, that is Path.GetFileNameWithoutExtension of p_strSourcePstPath. For subfolders, it is the name of the table column at p_iColumnIndex. I use the column name rather than recomputing it from the path because that column already carries the file's name ("alpha", "beta"). This also drops the index arithmetic, which assumes the column order matches the join order.

Other parts change too. The join branch has to set m_blComplete so that rows report as completed. m_ipstcount has to reset at the start of each run, or a second run numbers its rows from where the first stopped. A test should compare after a Join and check that "\\\alpha", "\\\alpha\Inbox", "\\\beta" and "\\\beta\Inbox" carry the source counts beside the merged counts.